In the special event gallery, unlocked event thumbnails carry a number label drawn over them. From the thirty-first thumbnail onward, the label shows the wrong image. The number textures in the system texture table are not laid out one per slot from the starting index: there is a gap partway through. Every entry from that point on therefore picks up the texture meant for the entry before it. This happens on both gallery pages that draw these labels. The labels need to line up with their thumbnails again so players see the correct event numbers.

Both gallery branches walk the event thumbnails by index `i`. For an unlocked entry, each one draws the frame, texture 609 or 610, then draws the number label from `DX.tex_sys[694 + i]` at `int_event_thum_numpos_x[i]` and `int_event_thum_numpos_y[i]`. Locked entries get texture 611 and no label. The label index assumes the number textures sit in one unbroken run starting at 694. They don't: the slot at 694 + 30 does not belong to this label sequence. So for `i` of 30 and above, the lookup lands one texture too early.

The smallest fix is to skip that single slot when building the index. I'll copy `i` into the existing scratch integer `int_itemp1`, add one when it is 30 or more, and then index `694 + int_itemp1`. The thumbnail positions and the frame textures keep using `i` directly, since only the texture lookup is off.

I could renumber the texture loading so the run has no gap. That would touch the asset loading and whatever else uses slot 724, which is riskier than correcting the index where it is read. A lookup table would also work, but it is too much for a single hole. `int_itemp1` looks like a shared temporary. I should check that nothing later in the same loop body expects it to keep an earlier value. That is probably fine, because it gets assigned right before use.

Both places that draw these labels have identical code, so both need the same change, or one page will stay wrong. The last thumbnail index now maps one slot higher than before. I still need to confirm that the loop's upper bound plus one stays within the loaded textures in `tex_sys`, or the final entry will read past the label set. To test this, unlock entries on both sides of the boundary, indices 29, 30 and the last one, on both pages. Then check that each label matches its position, and that index 29 still uses 723 while index 30 now uses 725.